The host test harness can only start or restart the game by waiting until it reaches the world map. That makes it impossible to test a start whose login fails, for example when the server never answers and the connection error dialog should appear. A restart also keeps the previous run's login outcome, which the game holds per process. Tests need a restart that can stop short of the map and that begins with a fresh login state.

Today `Start` saves the debug app config, loads the login scene, and asserts that `ApplicationState` becomes "Map" and that `WorldMapRootView` exists. `Restart` destroys every root object, waits a frame, and clears the `AppConfig` instance and `SharedInit._isSetUp` through reflection before calling `Start`. A test that makes the server withhold its answer to login would therefore fail the map assertion. It could not get to its own check of the connection error dialog's retry button. The static flags `loginFailed` and `loginSucceeded` on `AsyncLoginConnectionErrorController` are also per-process and survive a restart. A stale value from an earlier run could probably make the error path behave as if login had already been decided.

I'll give both `Start` and `Restart` an optional `toTheMap` flag that defaults to true. Existing callers keep their behaviour, and the assertion only applies when the flag is set. I prefer this to a separate method without the wait, because `Restart` still has to do all its per-process resetting first. In `Restart`, next to the other static resets, I'll set both login flags back to false. The new start test restarts without reaching the map while the server gives no answer. It then waits for an interactable retry button, and a later restart should reach the map again. That proves the flags reset and that the default path is unchanged. The doc comments need updating to say this.